When I search again with the keyword box empty, or while keeping an exclusion keyword, the result list is not read the same way as the first search, paging, or the condition tree. Every search on this form carries the current keywords, and this one should honour them too, so results stay consistent.

This branch sends SeachJobInfoFirstAsync with the full condition set, including searchKeyWord and deleteKeyWord. It then hooks the completion to its own client2_SeachJobInfoFirstCompleted. The form's first search and condition-tree requests are moving to a single keyword-aware reader, clientKeyword_SeachJobInfoFirstCompleted, which interprets a reply according to the keywords the request carried. Nothing on the wire distinguishes this request from those others, so a separate handler here probably reads the same reply shape in a different way. That keeps the empty-box and kept-exclusion cases out of step with everything else.

I could patch client2's handler to copy the shared logic, but that means keeping two readers in sync. Pointing this subscription at the shared handler is simpler, and I'll leave the client2 handler for a later look. The empty-box case matters because the form turns "" into null for both keywords. A test should run this search with an empty box and with an exclusion keyword, check that the rows and columns match a first search, and check that paging afterward still works.